The Gigahertz-Optik BTS256 support checks for and loads its vendor library from a hard-coded "External\" path with a Windows backslash. On platforms with a different directory separator, the device is never found. It should be found and loaded on any platform.

Both the availability check and the loading routine build a FileInfo from the literal "External\\GOMDBTS256DOTNET.dll". Only Windows treats the backslash as a separator. Elsewhere the whole string becomes a single file name in the working directory, so file_info.Exists is false and Assembly.LoadFile never gets the real file. The path stays relative to the process working directory, as the existing comment notes. I am not changing that here; I only want the separator to match the platform.

I'll build the path with Path.Combine("External", "GOMDBTS256DOTNET.dll") in both places so the check and the load still agree. The MSC15 wrapper has the same literal and gets the same treatment. Other wrappers that hard-code a backslash probably need the same look. A test should confirm that the check reports true and that loading succeeds when the DLL sits under External in the working directory, on a non-Windows separator as well as on Windows.